The partition nodes in the project tree are hard to work on because the code they call uses short, meaningless member names. Examples are the lookup of SPIFFS image targets, the drop-validation results, a partition binary's valid/offset/size fields, and the command-handler entry points. Reading `Binary.h`, `Binary.i` or `SetupOptions.c` tells nobody what the code does. Please give these members descriptive names throughout the partition, partition-table and embedded-resource items, and make partition nodes expose their underlying partition as their model object. Behaviour must stay exactly the same: drag/drop rules, offset pinning and flash read/write.

`PartitionItem` works correctly today, but much of it reads as noise. `ProjectModel.j` is the dictionary from CSV partition names to SPIFFS image selections. `SetupOptions.e` and `SetupOptions.c` are the reject and accept results of `ValidateInsertDrop` and `ValidateMoveDrop`. On a partition's `Binary`, `h`, `i` and `duh` stand for "has a known layout", offset and size. The command handler's `ExecuteCommand`/`CanExecuteCommand` pair is being renamed across the node handlers to `HandleCommand`/`QueryCommandState`. The partition-table and embedded-resource handlers get the same rename: the resource handler's `Execute` becomes `HandleCommand`. That handler's `CanExecuteCommand` counterpart probably needs the same rename too, which still needs a check.

I'll rename in place to `SpiffsImages`, `SetupOptions.None`/`Option2`, and `Binary.IsValid`/`Offset`/`Size`. I won't add wrapper properties over the old names, because that would leave two spellings of the same thing. Because `PartitionItem`'s handler methods are virtual, `SpiffsPartitionItem` overrides them. Its overrides and `base` calls must move to the new names in the same step, or they no longer compile, because an `override` with no matching virtual base method is rejected. The `_FolderHandler` calls there keep `CanExecuteCommand`/`ExecuteCommand`; that is a different handler type and stays as it is. The `DataItem` interface probably now requires a model-object accessor. `PartitionItem` implements it explicitly and returns `Partition`, so the tree can reach the partition without casting the node.

The edge cases are the ones the renames must not disturb. `ValidateInsertDrop` rejects as soon as any dropped entity is not a `PartitionItem`. `ValidateMoveDrop` accepts if at least one is. These are deliberately asymmetric, and I keep them that way. When the offset is pinned on, the code still throws "Unknown partition offset. Build the project first" if the binary isn't valid. Otherwise it casts the offset to int for `SetOffset`. The read/write command still passes the last build's offset and size. Other callers of the old names across the project also need updating, as do the `CommandId` members used by the menus. A full build is the check that nothing was missed.

Tests should pin down the behaviour that stays the same:
- insert drop rejects a mix of node kinds and accepts only partitions;
- move drop accepts when a partition is present;
- pinning the offset before a build throws the message above, and after a build it stores the built offset;
- the Read/Write partition commands reach `ReadWritePartition` with offset and size;
- on SPIFFS nodes, folder commands still take priority over read/write.